Undo and redo break when one batch adds nodes and links them together. Undoing such a batch should remove the new nodes and the link in one step, and redo should bring back the same objects, still connected. A single user action must undo cleanly as one step.

Inside a batch, the history adds every record it snapshots to the current batch. A node added in the batch gets a collection record that captures it as absent. Every later change made while the node is set up is recorded too, such as the link attaching to it. Undo then replays those setup records against an object that is probably already partly torn down by the other records in the batch. That leaves the document in a broken state.

My fix is to let a record report whether it brings its target into the document. The collection record does this when its snapshot says "absent". The batch can then tell whether a target was added earlier in that batch. If it was, later records for that target are skipped, because the add record already carries the whole object back and forth. The add record itself must still be kept, so the skip check excludes records that add their target. Objects that existed before the batch are still recorded as usual. The test should undo the batch and see only the first node and no links. After redo it should see three nodes, and the link's to-node should be the same instance as c.